A recipe room or monster that a run gains through an event does not count as unlocked for special modification, so the player cannot craft it. Items the run gets from the new "old recipes" event should be makeable for that run, the same as permanently unlocked ones. Choosing one in the special-modification list should also enable its select button.

Today BData.RefreshGameData builds listUnlockModiRoom and listUnlockModiMonster only from current.listUnlockRoom and current.listUnlockUnit. The event-scoped lists, listUnlockRoomForEvent and listUnlockUnitForEvent, are filled by the GC helpers but ignored there. Also, nothing refreshes the derived lists after an event adds an entry. The fix is to count either source in both filters and to call RefreshGameData at the end of each GC event-unlock helper. I prefer this to having event handlers append to the permanent lists, because those lists probably persist beyond the run. Clicking ScrollItemRoomSpecialModi also needs to make btnSpecialModiSelect interactable.

The dealer test should stop writing to the permanent lists and refreshing by hand. Instead it should run both command arrays of the eOldRecipes event through page.CalcActionEvent. This depends on that event's data granting eDarkVeil and unit 121, which I still need to confirm. The test then asserts that the select button becomes interactable after the single visible entry is clicked.